Cancelling a reservation does not give back the right reserved amounts on the location balance. The reserved quantity stays tied up, so that stock never becomes free again, and the quantity is taken off the reserved weight instead. Cancelling should release exactly the quantity, weight, volume, item quantity and price that each cancelled line reserved.

In the cancel path of ReserveTransaction, each reserved row's Weight is read into dblTempWeight, but the value is never used. The call to PICKING.UPDATE_RESERVLOCATIONBALANCE_TRANSACTION_TRAN with enmPicking_Action.CANCEL passes seven zeros and then dblTempTotal_Qty, dblTempVolume, dblTempItem_Qty and dblTempPrice. Checked against the method's parameter order, there is one zero too many. Only the total quantity lands one slot late: it goes into the weight slot and the total-quantity slot gets 0. As a result ReserveQty probably isn't reduced, so free stock (Qty_Bal - ReserveQty) stays low, while the reserved weight drops by a quantity figure.

The fix is to drop one zero and insert dblTempWeight between total quantity and volume, keeping the argument count the same. I'm not reworking the method's signature, since other callers depend on that positional order. I'll still look over other CANCEL and UPDATE callers for the same shift. A test against the database fixture should reserve stock on one balance, cancel it, and check that ReserveQty and the reserved weight, volume, item quantity and price all return to their values before the reservation.